A moving platform that cycles back and forth through its waypoints can come back from a checkpoint respawn heading the wrong way. After the player dies, it should continue in the direction it was travelling when the checkpoint was saved. Otherwise the level no longer matches the saved state.

MovingObjectBeh's Save already captures curSpeed, waiting, firstWaitDone and the time spent waiting, and the restore path puts those back. It never records incrementing, though, which is the flag that says whether the platform is moving forward or backward through its waypoint list. On a respawn, a platform can keep whatever direction it has at the moment of death rather than the one it had at the save. I'll store it in a savedIncrementing field next to the others and restore it in the same place. If the restored direction differs from the current one and the object has a rotateObj, I also need to call ChangeRotDir. Otherwise the linked rotator keeps spinning the old way and gets out of sync with the motion.

The test sets up three waypoints WA, WB and WC and a platform Ping at speed 2. It lets the platform run, moves the player across to hit the checkpoint, then waits a long stretch so the platform reverses, kills the player with LASER, and lets it run again. At the end Ping's x should be past 22.